When the player continues late in the countdown, using a heart or finishing a rewarded video, the Continue screen's timer keeps running while the screen fades out. It can still expire and end the game after the player has paid to continue. Continuing or declining should end the countdown for good.

Right now OnContinueAppear starts BeginCountdown with StartCoroutine and never keeps the handle. Nothing stops the coroutine when the player taps No Thanks, uses a heart, or finishes a rewarded video. A completed video also leaves isAdInProgress set, which only freezes the countdown for now. So if the player taps the heart button near the end, the coroutine probably reaches zero during the fade-out and fires the game-over path. I'll store the coroutine in a field and call StopCoroutine on it in NoThanksButtonTap, in the heart handler, and in the completed-video callback. That callback also clears isAdInProgress. A failed video should keep the countdown running as it does today. I'd rather stop the routine explicitly than add more flags that BeginCountdown checks. A stale flag is exactly the weakness here.

The test should wait until CountdownFill's fillAmount drops below 0.04. Then it taps UseHeartButton, waits, and checks four things. HeartCount has dropped. Continue has closed. GameOverText is not showing, and BallsLeftText reads x3.